On a supplier line of the posting screen, pressing the prompt (F2) on the site, supplier or document column does nothing useful, because the bill lookup ignores the mode. The user should be able to open the search of bills to pay, choose a bill, and have the line filled from it: supplier, number, series, name and open value. Client lines need no such search.

Today pcglan2 takes a mode argument, AV17modo, but never reads it. Mode 0, checking a line, and mode 9, coming from tmchlan's prompt, behave the same way. Below 700 the procedure looks up the supplier's bill in ptit by AV10for, AV12doc and AV13ser. From 700 to 899 it looks up the client's bill in rtit. Nothing ever offers a search. My plan is that when AV17modo is 9 and AV8seqH is below 700, I first call wppespag with AV9dest, AV10for, AV12doc and AV13ser by reference. The existing ptit lookup then runs on whatever comes back, so name, due date, open value and Ok01 are filled by code that already exists. I am not writing a separate fill path. Client lines at 700 and above stay as they are. wrpesrec is a cashier's receipt screen rather than a bill search, so reusing it there would be wrong.

wppespag opens a code-driven child when a supplier code is typed, so that child and its statement report are needed too. The doc comment has to say how mode 9 behaves now. A UI test should drive F2 on a new supplier line, type the code in wppespag, confirm the bill, and check that the line shows supplier, number, series, name and open value.